Replacement features are switched on by feature names typed as string literals, such as "Chocolate" or "Gum". If a name gets a typo or changes in one place, enabling silently fails or enables the wrong thing. Each name should have a single shared definition that callers refer to, so these stay in sync.

Today ReplacementFeature maps each Replacement value (Chocolate, Gum, Beton, Grate, Spiral) to a call to FeatureManager.Instance.enableFeature with a literal string. Those strings probably also appear wherever the feature classes register or look themselves up, so the same name lives in two or more places with nothing tying them together. I want each feature class to own its name as a public constant, FeatureName, and have this dispatch read ChocolateFeature.FeatureName, GumFeature.FeatureName and the rest. I prefer this to keeping literals or switching to nameof, because the name stays a plain value the feature itself declares.

The constants must hold exactly the current strings so behaviour does not change. Each feature's own registration still needs a look, to confirm it uses the same constant. The same cleanup of magic values is happening elsewhere too: a world test now uses ApiLevel.MaxCoinsPerLevel instead of 150. A test should enable each Replacement type and check that the matching feature ends up active.